WordExporter is hard to read in places because of vague or throwaway local names. In the HTML-table export path, one variable called `width` holds the per-column width in twips while the surrounding code also deals with table-wide widths, so it is easy to misread. The ordered-list prefix goes through a pointless temporary. Across the exporter there are similar single-letter or cryptic locals. I want these cleaned up so the names say what the values are, with no change at all to the generated Word output, table layout or list numbering.

The HTML table builder in this file first finds `maxColumns`, the widest row counted in colspans. It then computes `Math.Max(1200, 9000 / maxColumns)` and stores it in a local named `width`. That value is used in three ways: as the width of every `GridColumn` in the `TableGrid`, as the argument to `MakeHtmlCell` for cells taken from the source row (restart or not), and as the argument for continue cells. Inside `MakeHtmlCell` the parameter is also called `width` and is multiplied by `colSpan` to get the cell width in Dxa. The same method also sets a `TableWidth` of "5000" in Pct, so a bare `width` sitting beside a table-level width invites confusion. Nothing is broken here. The problem is only that the name does not say "one column's share, in twips". I'll rename both the local and the parameter to `columnWidth`, which matches the name being used in the sibling exporter code that builds tables from HTML rows.

I thought about renaming only the local, but then `MakeHtmlCell` would take an argument named `columnWidth` into a parameter still called `width`, and the multiplication by `colSpan` would read as if the full width were being scaled. So both names change together. The comment above `GridSpan` says "at width 3000". It still reads correctly as prose, so I'll leave it alone rather than churn it.

In the ordered-list branch, `num` is assigned from `orderedCounters[level]` and used once to build `prefix`. I'll inline it into `prefix = orderedCounters[level] + ". "`. This has the same semantics: the int is concatenated with a string either way, and the counter increment and the removal of deeper levels still run before it. The parallel list code elsewhere in the exporter gets the same inlining, so both paths read alike. Other spots in the exporter get matching renames, such as `l` becoming `level` in heading detection and `nm` becoming `nextMatch` in the inline-pattern scanner. In the other table path, the tuple field `Span` becomes `ColSpan` and `tableWidth` becomes `columnCount`, because there that value was a column count, not a width at all.

Edge cases worth rechecking: `maxColumns` must still be at least 1 before the division. Every rename has to catch every use, since a leftover `width` in this scope would fail to compile rather than silently misbehave. The colspan clamp `Math.Min(cell.Colspan, maxColumns - column)` and the rowspan bookkeeping in `activeMerges` are untouched.

Because this is a pure rename and inline, existing tests should pass unchanged. The useful guard is a regression test that exports an HTML table with colspan and rowspan cells and a nested ordered list, then asserts the grid column widths. Per the code comment, 3 columns give 3000 each and 10 columns give 1200 each. The test should also check that a colspan-2 cell in a 3-column table is 6000 Dxa wide, that vMerge restart and continue cells appear as before, and that ordered-list numbering restarts correctly after returning to a shallower level.